The storage round-trip tests have become wordy and repeat checks the settings types already make. The profile-building helper accepts any number of setup actions where one is enough. The AA round-trip compares D3D hex value, gamma mode and transparency mode one at a time instead of comparing the two modes as wholes. The nvapps/extended round-trip also carries extra predefined-flag assertions beside its overall settings comparison. I want these tests shorter and easier to read, checking the same round-trip behaviour through the types' own equality.

Today Profile takes a params array of Action<Settings>, builds a "Foo" app with foo.exe, and runs each action on its Settings. Callers probably only ever pass one lambda, so the array and loop add nothing. I will narrow it to a single Action<Settings> and call it directly. Any caller that passes two or more actions will no longer compile, so I need to check each Profile call in the file and merge any such actions into one.

In the nvapps.xml and extended.xml test, each read-back profile is compared with Settings.Equals(foo.Settings, false). It then also asserts that VSync reads back as predefined and AntiAliasing does not. The written extended output is already checked for the vsync_default property with Itemtype="PreDef". I will keep the Equals comparison as the round-trip check and drop the per-setting IsPredefined asserts, which leaves the loop body as a single statement without braces. I still need to look at what the second argument of Equals controls, to know how much of the predefined state that comparison actually covers.

In the AA category loop, the test reads the written aa.xml back, keeps the intermediate AppDefinition, and compares three fields of the original AAMode with the read-back one. I will fold the read into one expression that yields aaBack, and replace the three field asserts with aa.Equals(aaBack). This is only right if AAMode.Equals compares at least those three values; I need to confirm that before relying on it. The registry half of the loop stays as it is. The test should still pin down that every AA category, with its gamma and transparency flags, comes back unchanged from nvapps.xml. The SelAAMode assert with its label message stays, so a failure still names the mode.